The "Cancella" context-menu entry on the file grid and on the directory tree is enabled as soon as the control appears, even though deleting should be allowed only after AbilitaCancella is set to true. Also, setting a filter such as NomeFileFiltro before any data has been drawn throws an error. Both should behave sensibly from the start.

Right now the grid control builds toolStripCancella without setting Enabled, so the item is usable before AbilitaCancella is ever set. The tree controls' toolStripMenuCancella has the same gap. The fix is to make the initial enabled state follow the setting. For the grid, that means Enabled = abilitaCancella when the item is built. For the tree designers, it means Enabled = false. Doing this at construction, rather than guarding inside the click handler, keeps the menu honest about what the user can do. The filter routine checks grigliaBralarex001.dst.Tables[0], which probably fails with a null reference when dst is still null because Disegna has not run yet. Adding a null check on dst first makes an early filter a silent no-op.

In the grid test, I move the lookup of the "Cancella" item ahead of Disegna and assert that it starts disabled. I also set NomeFileFiltro to "a.txt" before any data to pin down that this no longer throws. The rest of the test, with deletion after AbilitaCancella = true, stays as it is. The tree test gets a matching assertion that the item starts disabled.